The map particle twinkle effect doesn't animate. Each step jumps the sprite straight to one fixed blend of the start and end colours instead of fading gradually. The twinkle should ease smoothly toward its target colour at a rate set by lerpSpeed per second, whatever the frame rate.

TwinkleOn sets spriteRend.color to Color.Lerp(startColor, endColor, lerpSpeed), and TwinkleOff does the same in reverse. Both ends are constants and the factor is fixed, so every call writes the same colour. Nothing moves over time. The result also depends on whatever lerpSpeed happens to be, rather than on elapsed time. The comment I'm adding says Update starts a twinkle step every frame, so each step should make incremental progress from the current colour.

My fix is to lerp from spriteRend.color toward the target by lerpSpeed * Time.deltaTime. That gives an exponential ease that frame time scales. I'd rather not introduce an explicit progress timer, because the frame-driven step already exists. One edge case: if lerpSpeed * deltaTime reaches 1 or more on a long frame, Color.Lerp clamps and the colour simply snaps to the target, which is fine. A test should step the engine and check that the colour moves partway toward endColor without reaching it in one step, then heads back toward startColor when switched off.